Every scene that hosts units builds the same scaffolding by hand: an event system, a ground collider on layer 8 and a "Projectiles" spawn pool. At least two scene builders carry identical copies. One shared setup is wanted so that a scene cannot drift from the others or miss a piece.

Right now two Build methods each create an EventSystem, a "Ground" object on layer 8 with a BoxCollider centred at y -0.5 and sized 200×1×200, and a SpawnPool named "Projectiles". One of them does this with camera setup placed in between. I want a single static helper on Game, next to the existing Ui helpers, that creates all three and returns the pool, since both callers keep using it. That means adding the PathologicalGames and EventSystems usings there. I prefer a helper that returns only the pool over a type that bundles everything, because nothing else needs handles to the ground or the event system.

In the second builder I move the call and the Prefabs assignment ahead of the camera. Creation order doesn't affect these objects, but it's worth a check that nothing reads Camera.main before it exists. A test should confirm that a built scene has one EventSystem, a Ground on layer 8 with those collider bounds, and a pool whose poolName is "Projectiles".